Swipe handling in the elevator behaviour compares the swipe code against raw numbers 1 and 2, the same magic values repeated across the player scripts. I want those checks to read as left and right swipes, so the intent is clear and the codes stay consistent everywhere.

The elevator has two movement paths, one moving down through the stream and one moving up. After move_choice, each path checks number == 2 to call direction(250, 350, true) and number == 1 to call direction(-250, 350, false). If either matches, it turns on the "roue" sprite and hides "face". Nothing in the code says that 2 means a right swipe and 1 a left one. The same literals appear in parachute, bouee and other player scripts, so a reader has to guess their meaning in each place.

I will replace the literals with the named swipe codes swape_droit and swape_gauche. These are the names the other scripts switch to in the same change, so every script reads the same way. Whatever those names resolve to, they must still equal 2 and 1, so it is worth checking where they are defined. Behaviour must not change. A test should check that right and left swipes still move the elevator with the same signs and values, and still switch the roue and face sprites, in both the up and down paths.